Loading a settings preset goes wrong for players whose system locale uses a comma as the decimal separator. The preset files store float settings with dot decimals, such as 4.5 or 0.05. Under a comma locale those values are misread or fail to parse. Presets should load the same float values on every machine, whatever the locale.

When MainMenuScript loads a preset, it splits each line and switches on a type code. Case 1 parses the value with float.Parse(tempArray[1]) and no culture, so the current culture is used. The overwrite path (Vars[key] = ...) and the add path (Vars.Add) both do this. Under a culture whose decimal separator is "," and whose group separator is ".", a string like "4.5" is probably read with the dot treated as grouping. That gives 45 rather than 4.5, or a parse failure. The fix is to pass CultureInfo.InvariantCulture in both float branches, which means adding the System.Globalization using. Changing CurrentCulture globally at startup would also work, but it would affect number display and every other parse in the game. The int and bool parses have no decimal separator, so I leave them alone. Anything that writes these preset files probably needs a look to confirm it also writes invariant dot decimals.

A test should switch CurrentCulture to a comma-decimal, dot-group culture, load a preset, and check that values such as basicWallsTimer read as 4.5 and crusherSpeedScale as 0.05. The culture must be restored in a finally block so other tests are not affected.